Client-side prediction reconciliation misbehaves in two ways. The fallback snap to the raw server position after half a second of being stuck can fire even when no correction is under way. Input replay also runs one entry too far and waits after the last input. Reconciliation should snap only while correcting and replay exactly the buffered inputs.

The stuck-timer fallback checks only `timerStuck > 0.5f` before snapping the player to the server position. So if the timer has built up, it can yank the player even when `correct` is false and no reconciliation is active. I'll require `correct` as well, so the snap fires only while a correction is actually running. Whether `timerStuck` gets reset elsewhere when `correct` goes false still needs a look.

The replay loop runs from `indexToStartAt` up to and including `bufferIndex`. `bufferIndex` is probably the next free slot, not the last filled one. If so, the final iteration reads a missing entry: `TryGetValue` fails and `ReplaySequence` gets a default `InputsData`. The inner wait also pairs each input with the one after it, so it needs the same off-by-one fix. I'll use `i < limit` for the loop and `i < limit - 1` for the wait, so no wait follows the last real input.

A test should check three things. Replaying indices from start to bufferIndex−1 calls `ReplaySequence` exactly that many times with real data. No wait follows the final input. No snap happens while `correct` is false.